The program decides which plugins, lister (WLX) plugins and external comparers apply to a file by checking its extension against the "Extensions" lists in the ini file. The check is a loose substring match, so a file ending in .htm is offered a plugin configured only for *.html, and .c picks up *.cpp tools. Users then see plugins that cannot handle their file. An extension should match only when it equals one of the listed entries, still ignoring case, and "*.*" should keep meaning every file.

Today every lookup in this file, for the Plugins, WLXPlugins and Comparers sections, builds the test the same way. It uppercases the ini value, then asks whether it contains "*" plus the uppercased extension anywhere, or contains "*.*". The comment above the first use says so outright: "*.htm" also matches an entry "*.html". The cause is simply that a whole list like "*.html;*.xml" is treated as one string, and a prefix of any entry counts as a hit.

My fix is to split the uppercased list into entries on space, semicolon and comma, then use Array.IndexOf to check for an entry exactly equal to "*" plus the uppercased extension. Uppercasing both sides keeps the case-insensitive behaviour. I leave the "*.*" test as a plain Contains, because that wildcard is meant to match anything wherever it sits, and a substring test for it cannot produce a false hit. I also rewrite the comment so it describes whole-entry matching. I keep the same three separators in every place, since I don't know for sure which one users write in their ini files. Splitting on all three covers the usual forms, including lists with a space after each separator.

The same expression appears once in each of the first two lookup blocks. It appears twice in each of the paired blocks that build p1 and p2, once for extension and once for extension2. All of them have to change together. Otherwise a file would get different plugin lists depending on which code path loads them. A small helper method would remove the repetition, and the copy-pasted expression certainly suggests one. For now I keep the check inline in each place, matching how the surrounding code is written, so each call site reads the same as before apart from the test itself. What gets passed on to Plug, WLXPlug and Comparer stays the same, since the original exts string is still handed over untouched.

Edge cases deserve care. Consecutive separators produce empty entries, which never equal "*" plus a non-empty extension, so they do no harm. Tabs or other whitespace are not separators, so an entry padded with a tab would no longer match. That is probably rare in hand-edited ini files, but it is worth knowing. A file with no extension is the notable case. Before, "*" plus an empty string is just "*", which nearly any list contains, so such files probably got every plugin. Now they match only a list that has a bare "*" entry or "*.*". I think that is the correct outcome, but it is a visible change in behaviour.

The other files touched alongside this one fix separate problems in the lister plugin wrapper. ListGetPreviewBitmap is now declared stdcall. The returned HBITMAP is released with DeleteObject after it is copied into a Bitmap. The detect string is decoded only up to its terminating zero, instead of across all MAX_PATH bytes. None of that affects the matching logic here, though a clean detect string will matter if it is ever compared against these lists.

A test should pin down several cases. A .htm file must not select a plugin whose list is "*.html". A .HTM file must select one listing "*.htm", so case is still ignored. Lists separated by semicolons, commas, spaces, and a comma followed by a space must all match correctly. "*.*" must still match any file. A test should also confirm that extension and extension2 are checked independently, so the p1 and p2 lists can differ.